Two behaviours in the Planner tests have no coverage. Custom field values stored on a task that has no description at all are never checked to survive. The task detail view model is never checked to load a task's existing description. Both should be covered so that a regression in either shows up in the tests.

The custom field test writes a description that already has text in it, then checks the resolved description and that "cost" reads back as "12". It never starts from an empty description. That is the easiest case to break: SetCustomFieldValuesInDescription gets null and has to build the stored form from nothing. I'll add one assertion that passes null along with a dictionary holding cost 12, reads the result back through GetCustomFieldValuesFromDescription with the same fields, and compares with ToString() as the existing line does. The test already uses a generic Dictionary, but I should check that the needed using is present.

The detail view test creates a task with a start date, loads TaskDetailViewModel, and only checks CreatedBy and the title, so Description is never exercised. Before building the view model I'll store "Bring water" through the existing GraphApi.UpdateTaskDetails and GetTaskDetailForNewTask helpers, then assert that vm.Description equals it after LoadTask. This pins that loading reads the saved details. Since the description carries no custom field markers, it also pins that plain text comes through unchanged. I'm only adding test code, not touching production code, so if either one fails, that points to a real gap to fix.